The app tests leave a temporary storage folder behind for every simulated phone. Each new install puts the app's files, the download folder and the permission store in a fresh folder under the system temp path, and none of these folders is ever cleaned up. Downloaded media piles up across runs. Each test, and each new install within a test, should remove the storage it leaves behind.

Right now `NewStorage` makes a new folder under `Path.GetTempPath()` with a "pelnovo-" prefix and a GUID. It points `PELNOVO_FILES` and `PELNOVO_DOWNLOADS` into that folder and records it in the static `Folder`. Nothing ever deletes it. `Phone.Dispose` only stops the server, so every test run leaves one or more folders behind, including the files downloaded there. I want one static cleanup that removes `Folder` recursively. It must do nothing when `Folder` is null or the directory is already gone, because it runs from several places and some of them may have no storage yet. `NewStorage` calls it first, so a test that simulates a reinstall drops the previous install's folder before making the next one. `Phone.Dispose` calls it after stopping the server, so the server is no longer serving or writing files while the folder is removed. I keep it static and public so `ServerRulesTests`, which uses the server without a `Phone`, can clean up in its own `Dispose` too.

Removing the old folder inside `NewStorage` is safe only if nothing still reads it after a reinstall. That probably holds, since the environment variables are switched to the new folder right away, but the reinstall tests are worth a check. While I'm here I also remove `TapAlbum`. The other tests are switching to plain `Tap` on the album title. The test to pin down is simple: after a `Phone` is disposed, its `Folder` no longer exists on disk.